Per-device protocol settings are lost whenever the plugin configuration is saved and reloaded. Mahr integrated wireless devices, like other input devices, should keep those settings across a restart, so that they do not have to be set up again after each start.

Right now the save path for a MahrIntegratedWirelessDevice writes Name, isActive, ReactOutputID and the Mahr-specific attributes such as DeviceNumber, MahrType and EcoMode. Nothing protocol-related goes into the device element, and on load the device is rebuilt from those same attributes, with ReactOutputId falling back to an empty string. So any protocol configuration on the device exists only in memory. The same gap is in the other input plugins (COM port, MUX and the rest), so I am handling it the same way everywhere: a shared device.ProtocolAttributes() call in the XElement constructor and newDevice.LoadProtocolAttributes(device) right after ReactOutputId is restored. I am not adding per-plugin attribute code. Keeping it on the base device class means each plugin's file format stays in step.

Edge cases: configuration files written before this change have no protocol attributes, so LoadProtocolAttributes probably needs to leave defaults alone when they are missing. I still need to check that. The attributes also must not clash by name with the existing Mahr attributes. A test should save a Mahr device with non-default protocol settings, reload it, and check the settings match. A second test should load an old file without these attributes and confirm nothing breaks.